The generated readxml methods in our SDT classes disagree on what to call their status variable. In this token type it is RcdFound. Other SDTs use sStatus, GxRetVal or RcdFound for the same thing. RcdFound is misleading here, since no record lookup happens. The value is the read result: positive while reading goes fine, and the negative count of the element that failed once an unknown child turns up. I want one consistent, accurate name in every SDT readxml so the deserializers read the same way and are easy to compare. Behavior must not change.

In this class, readxml keeps its progress in a short called RcdFound. It starts at 1. If the element is not self-closing, it takes each oReader.Read() result in turn. It drives the while loop through the RcdFound > 0 check. It decides whether a matched field (ClientId, Username or Password) counts as a successful read. When no known name matched, it is set to nOutParmCount * -1, and that value is what the method returns. So it really works as a SOAP read status and error code. The name RcdFound suggests a database "record found" flag, which this is not.

The trouble is only naming, but it matters because sibling SDTs use sStatus, GxRetVal or RcdFound for the same variable. Anyone comparing these methods, or grepping for how readxml errors spread into context.sSOAPErrMsg, has to notice each time that these are one concept. I'm using GXSoapError everywhere. It names what the negative value means and fits the sSOAPErrMsg context it works alongside. I could keep RcdFound as the common name, since several files already use it, but that would spread the misleading meaning. Picking sStatus or GxRetVal would be more neutral, but says less about the failure value.

This is a local variable, so the rename has no effect outside the method. The declaration, initializer, loop condition, the three per-field checks and reads, the negative assignment and the return all have to move together. Missing even one would break the build or leave a stale name. The comments here describe the logic without naming the variable, so they can stay as they are. In the sibling SDT that has a comment naming RcdFound, that comment has to be updated too. The other SDT files need the same treatment. The ones with nested readxml or readxmlcollection calls also assign those results to the renamed variable.

No new tests are strictly needed. Existing deserialization tests should keep passing as they are. If I add one, it should pin down three return values. A self-closing element returns 1. A well-formed element fills all three fields. An unexpected child yields -nOutParmCount with the error text appended to context.sSOAPErrMsg.